A copied financing object still shares its loan list with the original, so adding or removing loans in one silently changes the other. The equality check also calls two financings equal when only the first has no loan list but the second has loans. Both should behave independently and compare correctly.

The constructor that takes p_Finanzierung assigns p_Finanzierung.KreditListe directly to KreditListe. Both objects then hold the same list instance, and any Add or Remove on one shows up in the other. I will give the copy its own list built from the source's entries. This is a shallow copy, so the Kredit elements themselves are still shared. That is enough to stop changes to list membership from leaking between the two objects. A deep copy would need a copy path for Kredit, which I would have to check exists first.

In the comparison, the count guard only runs when p_objA.KreditListe is non-null. If A's list is null and B's has entries, the guard is skipped and the method can report the two as equal. I will treat a null list as a count of 0 on both sides and compare the counts, which makes the check symmetric. One consequence is that null and an empty list now pass this guard together. I still need to check that the position-by-position comparison after it handles a null list without dereferencing it.

Tests should cover three things. Modifying a copy's KreditListe must leave the original's list unchanged. Comparing a null list against a non-empty one must return false in both argument orders. Comparing null against an empty list must not throw.